The text and stroke actions, such as horizontal alignment, can set values on text or stroked figures, including ones nested inside groups. They do not report the current value back, and they do not say whether a selected figure qualifies. The toolbar should reflect the selection's current alignment, and it should also work when texts sit inside groups.

SetTextHorizontalAlignment only overrides SetValueImpl. That method walks every Textual under the figure through VisitAllSubFiguresOfType and applies the alignment. So setting already reaches nested text, but the base UndoAwareSelectionValueAction has no way to read the value or to tell whether a figure is relevant. A group holding text would probably not count as a match. I'll override GetValue and IsInstance so they use the same traversal as the setter. That keeps reading, matching and writing consistent with each other. A direct type check would reject groups. IsInstance becomes true when any Textual is found. GetValue returns the HorizontalAlignment of the last one visited, or default(EWHorizontalAlignment) when there is none.

With mixed values the result is simply the last visited figure's value, and the doc comment says so. The same pair of overrides goes into the sibling text actions: margin, font size, font name, vertical alignment and colour. It also goes into the stroke actions, using Stroked. For colour I read TextFontColor, and the undo path should use the same property. Tests should cover a group holding text, where IsInstance is true and the value is read. They should also cover a figure with no text, where the result is false and the default value.